The Pi file round-trip tests only cover files whose channels are fully populated. A channel that has a missing (null) sample partway through has no test. Such a sample should come back as NaN in its original position after writing and reading. Its channel should keep its length, and any channel after it must still read back intact rather than being shifted or corrupted.

At present `WriteAndRead` always writes whatever `MakeFile()` builds, so every test round-trips the same fully populated file. From the existing round-trip test I know it holds a "Speed" channel of 50 values from 0, an "Rpm" channel of 25 values from 1000, and a constant Mass=700. Nothing checks how the writer and reader handle a null entry inside `ChannelData`. If the writer skipped a null or wrote it at a different size, the Speed series would come back shorter or offset. Rpm is probably stored after it, so it would likely be misread as well. I want a test that pins this down.

The smallest change is to give `WriteAndRead` an optional `DataFile` parameter that falls back to `MakeFile()`. Existing callers stay unchanged, and a test can start from the standard file and alter it. I won't add a second builder. In the new test I cast the first channel properties entry to `ChannelProperties` and set index 3 to null. That assumes index 0 is Speed, which matches the order the first test's assertions suggest. The test then checks that Speed still has 50 values, that index 3 reads as NaN, and that indices 4 onward equal 4 through 49. It also checks that Rpm is still 1000 through 1024. The file is closed in a finally block, as the other test does.